Picking up a key item does nothing right now. Storing a key always fails, the inventory never reports having any key, and using a key never clears anything. Keys should be held, checked by name, and consumed, so that locked doors and objectives work.

Today `StoreKey` and `HasKey` both just return false. `UseKey` only resets the objective UI image, so pickups are refused and every key check fails. The class already has a `keyItem` field and UI helpers (`UpdateObjectiveUIImage`, `ResetObjectiveUIImage`), so the natural shape is a single held key rather than a collection. `StoreKey` refuses a second key while one is held. Otherwise it builds a `KeyItem` named after the picked-up object's name, updates the objective image with that name and returns true. `HasKey` compares the held key's `keyName` to the argument and guards against null. `UseKey` clears the field before resetting the image.

Naming keys after the GameObject means level objects and door checks must agree on names exactly. Unity's "(Clone)" suffix on instantiated prefabs would break matching, and that is probably worth checking. Tests should pin down several cases: storing into an empty slot succeeds and a second store fails, `HasKey` is true only for the matching name and false when empty, and after `UseKey` a new key can be stored.